The repair order reports form has no test coverage. A regression there would go unnoticed: a report that ignores its order-number range or its status filter, or that prints orders without their lines, could ship without anyone seeing it. I want a test that builds a few orders for one unit, sets a number range and a filter on the form, and checks two things. A summary list filtered to CLOSED should print only the closed order inside the range. Printing full repair orders with no filter should print every order in the range together with its repair lines.

Other tests in this class already drive report forms through codetables.PrintList. The existing pattern passes a form and a title, then asserts that some text appears in the output. For the repair order reports that is not enough. Checking that a number appears somewhere in the printout would also pass if the range or status filter were ignored, because order numbers can show up in other fields. I need to read a specific column. The printout seems to be tab-separated, with a header line first, so I'll write a small helper, PrintedColumn. It keeps only lines containing a tab, finds the named column's index in the first of those lines, and returns that field from each later line.

The setup uses the existing helpers NewUnit, NewRow, NewOrder and NewLine. I create a closed order and an open order, each with a line for a repair code I can recognise, "HOSES 95". Then I add a third closed order after them that has no lines. The range runs from the closed order's number to the open order's number, so this third order falls outside it. It checks that the upper bound is respected even when the status matches. The form fields are cmbTypeReport, cmbFilter, lookFirst and lookLast. I set them through Field in a lambda that PrintList runs against the form before printing. That means PrintList has to accept a setup callback. If it doesn't yet, it needs that overload. This is probably the change in the other file, and I still need to check it.

For "SUMMARY RO LIST" with "CLOSED", the ROHeaderID column should hold exactly the closed order's number. That rules out the open order in the range and the closed order outside it. For "PRINT REPAIR ORDERS" with "NO FILTER", each order may print several rows, one per line, so I take Distinct before comparing against both numbers in order. I also assert that "HOSES 95" appears, to show the lines are printed too.

The helper will fail if the printout contains no tabbed lines, or if the column name differs from ROHeaderID. A failure like that is useful because it means the output format changed. Splitting on both CR and LF gives empty strings between them. Those contain no tab, so they drop out. Comparing the results in order assumes the report sorts by order number. That seems reasonable for a numbered range, but the Distinct array has to match exactly, so I should check it against the actual output.